Stopping a looping cue in release mode does not make it end. It should let the current pass finish and then stop. A cue that loops a fixed number of times keeps looping, and a multi-clip cue that loops endlessly keeps moving to its next clip. As a result, a released BGM never reports as stopped.

A release-mode stop probably sets m_LoopCount to NoLoop so the current pass can play out. The per-frame update only turns off audioSrcs[playSoundIndex].loop when m_LoopCount equals m_Cue.m_LoopNum - 1. NoLoop never matches that test, so a cue with, say, LoopNum 3 keeps its source looping. The sequential path has the same gap. When the source stops and the cue has m_AssetNum > 1 and m_LoopNum == NoLoop, UpdateIsPlayingSeqLoop starts the next clip whatever m_LoopCount holds. An endless multi-clip cue therefore restarts forever.

I'll treat m_LoopCount == NoLoop as a second reason for the last pass, so loop goes false. In the sequential branch I'll skip UpdateIsPlayingSeqLoop once the count is NoLoop, so the cue ends like a one-shot. I'll keep the cue data as it is and read only the live count, so the release state stays in one place. The test should start a two-clip endless cue and a three-loop single-clip cue. Pause and resume are needed to get them playing. Then release both and check that IsPlayingCue turns false for each.